The HelpdeskEmailActions configuration page does not build or serve. Its page class only holds the edit-form building and rendering, with nothing to construct it, build its control tree or handle the request. The email-account edit form should show and its postback should run the action.

Today this page class is a single-part class marked CompilerGlobalScope. It derives from configuration_HelpdeskEmail_HelpdeskEmailActions and IHttpHandler, and it imports RalvorixSecurity. It holds only the form body for Form2, which encodes fields through HttpUtility.HtmlEncode and masks the two passwords. Nothing gives it a constructor, FrameworkInitialize, GetTypeHashCode or ProcessRequest. The base code-behind class also still has to exist, with Form2, Page_Load and the permission check. I am making this class partial so the missing plumbing can sit in a companion part written in the same style. That keeps the existing render code untouched instead of growing it into one large file. I am also dropping the CompilerGlobalScope attribute from this part. I am removing the RalvorixSecurity import too, which probably is not used here. I still need to check that nothing in this file depends on it.

The control tree should render Form2 only on the first GET with action=editemailaccount and not on the postback, which runs the action. The page accepts HTML for the footer and templates, so request validation must not reject it. A test should request the page with that action and check that the form appears with the passwords masked and the other values encoded. It should also check that a postback renders no form.